When an administrator changes the custom attachments folder password in the General settings, the audit log entry for that change is not written correctly. The code treats the old and new values as numbers and looks up display text for them. The log should still record that the password was altered, but it should not record the before and after values.

In the settings change switch, most cases call LoggingController.InsertLogItem with a level, a description, the previous value, the new value and User.Current(). The "attfolderpass" case is written like the combobox case above it. It casts prev and value to int and passes them through GetTextValue. A password is probably a string, so the (int) cast likely throws and the entry is never written. Even if it didn't, GetTextValue is meant for combobox options, not free text. Passing the raw prev and value as strings, as the login field case does, would put the actual passwords into the log, and nobody needs those there.

So I'll keep the description text and drop both value arguments, calling the shorter InsertLogItem form with just level, message and user. I still need to confirm that this overload exists in LoggingController and writes a normal entry. A test should change the password setting and check two things: no exception is raised, and exactly one log item is written with the "Altered 'custom folder password'. (General)" text and no old or new values. The other cases stay as they are.